Test comments in the suite point to numbered issues such as "(issue 95)" and "issue 70". The numbers mean nothing to a reader without the tracker, and they may not last. The comments should describe the behaviour they guard on their own terms, so a reader can follow them without an outside reference.

The comment in this test says that at the size the screen opens with, the control at the centre of the bindingNavigator's btnAdd is the toolbar, and then adds "(issue 95)". The test code after it finds the navigator, takes the Add item's Bounds and works out the centre point. The sentence already says what the test checks, so the issue number adds nothing a reader can use. Another test's summary has the same kind of reference, "issue 70", for the credit note case. There the number comes with an explanation of the old fault, so I can reword it as history: the lines were once bound over the new note's empty list.

I am only editing comments, not the test logic. For the toolbar comment I just drop the parenthetical. No code changes, so no new test is needed. The existing tests should still compile and pass unchanged.